Rule classes that build validation findings name the same two arguments differently: the XML location goes as pathXml, elementoXML or campo, and the extra data as contexto or extras. Every rule should use one consistent naming, so findings read uniformly and the rules are easier to write and review.

Each IReglaSat rule here builds a finding from Codigo, SeveridadPorDefecto, a message, an XML location and a dictionary of extra data. The location and the dictionary are passed as named arguments, and their names vary by rule. ReglaSustitucionRelacionRequerida and ReglaSerieRegex use pathXml and contexto. The Carta Porte and anticipo rules use elementoXML and contexto. ReglaBaseTrasladoConDescuento uses campo and extras. I'm settling on xpath for the location, since every value really is an XPath expression, and datos for the dictionary.

The finding's constructor or factory probably has to take those parameter names, so I need to check it and any overloads. I also need to find every call site that still uses one of the old names. Named arguments fail to compile when a name doesn't match, so a build will surface any caller I miss. The message text, XPath strings and dictionary keys like tipoRelacionEsperado and uuidSustituido stay as they are. Tests should confirm that a finding from this rule still carries the CfdiRelacionados path and the expected keys in its data.